The DTO classes in the AlraNia.EasyForward.WebApi namespace are noisy to read. Several fields spell out the full System.Collections.Generic.List type name while other types like DateTime are written short. WorkItem.Copy also builds its result in a temporary variable only to return it on the next line. I want these classes tidied into one consistent, compact style, with no change to field names, types or copying behaviour, so the contract stays the same for clients.

Right now SelectItemsRsp.workItems, ZipBreakoutDto.childItems, ImageFileDocs.children, CustEmailInfoRsp.Customers, and CustEmailInfo.WhiteList and DocTypes all declare their type as System.Collections.Generic.List of something. Everything else in these classes uses short names, so the long form is just clutter. WorkItem.Copy builds a new WorkItem with an object initializer that copies each field from this, stores it in a local named wi, and then returns wi.

I'll write the list fields as plain List of T and have Copy return the initializer expression directly. Both are only cosmetic. The resolved type is still System.Collections.Generic.List, so field types and serialized shape don't change. Copy still assigns the same fields in the same order, wiKey and orgKey through parentOrgKey and privateKey, and returns a fresh instance.

The one thing that has to hold is that List resolves to the generic collection here. That means a using for System.Collections.Generic at the top of the file, or a project-wide import. I still need to check which one applies, and add the using if neither does. I also want to make sure no other List type is in scope that could shadow it, for example one from another imported namespace or one defined in this namespace. If the project builds cleanly that's good enough. A test for Copy would confirm that every field comes across and that the result is a different object from the original. Existing serialization tests for these DTOs should pass unchanged.